On the upgrades screen, the buy sound still plays whenever an upgrade is bought, even after the player has turned sound effects off in the options. Every other button on this screen respects that setting, so the four buy buttons for top speed, acceleration, handling and boost duration should stay quiet too. Also, leaving this screen with the back button switches scenes without showing the loading screen that should appear during scene changes, so the screen looks frozen. The back button should show the loading screen while the next menu loads, the same as other menu transitions.

Today the upgrades screen has four buy buttons: high speed, acceleration, handling and boost duration. Each one checks `Money` against its current price and checks that its upgrade level is below 4. Then it plays `BuySoundAudioSource` if that source isn't already playing. None of them reads the SFX preference. The back button is different: it already guards `ClickSoundAudioSource` with `PlayerPrefs.GetInt("SFX", 1) != 0`. So the options toggle mutes clicks here but not purchases, and that is the bug players notice.

The sound fix is simple. Before `BuySoundAudioSource.Play()`, I add the same `PlayerPrefs.GetInt("SFX", 1) != 0` condition the back button uses, keeping the existing `isPlaying` guard. I keep the default of 1 so that a fresh install with no saved preference still plays sounds, which matches the rest of the menus. Another option is to mute the audio source once in Start based on the preference. That would miss a preference change made while the scene is running. It would also differ from the inline pattern used across the other menu scripts, so I stay with the per-call check.

For the loading screen, the back button calls `Application.LoadLevel` with either "SingleRace" or "Career", based on the `RaceType` pref. It never sets `LoadingScreenOn` first, so nothing covers the synchronous load. I set `LoadingScreenOn = true` just before the branch. This mirrors what the main, options and single-race menus do before their own `LoadLevel` calls, including single race's jump into "Upgrades", which gets the flag set inside a new braced else-if block. I set it before the branch rather than inside each arm because both arms load a scene.

There is one edge case. If `RaceType` holds some value other than "SingleRace" or "Career", neither arm loads anything, but the flag is still on. The loading overlay would then stay up on the upgrades screen. That isn't a normal state, since the value is written by the race-type flow, but it is worth keeping in mind. I need to check how `LoadingScreenOn` is declared and drawn in this script; I expect it follows the same pattern as in the other menu scripts, drawn in `OnGUI` as an overlay. With the immediate-mode GUI, the flag being set in the same click that calls `LoadLevel` only helps if the overlay gets drawn before the load blocks. That is the same behaviour the sibling menus accept, so I'm staying consistent rather than switching to an async load here.

Related work belongs in the other menus: every button that calls `Application.LoadLevel` should set the flag, and any other effect sound should respect the SFX pref. Those scripts are being updated alongside this one. The purchase logic stays as it is: `PlayerPrefs.SetInt` on the per-car upgrade key, incrementing the counter, and `CalculateMoneyNow`. Only whether the sound plays changes, not whether the upgrade is granted.

For testing, set SFX to 0 and buy each of the four upgrades. No buy sound should play, and money and upgrade levels should still change. With SFX at 1 or unset, the sound should play as before. Pressing back with `RaceType` set to "SingleRace" and then to "Career" should show the loading screen and land on the matching scene. A purchase attempted without enough money, or at the level limit, should stay silent and change nothing.